When a reader's peer accepts the TCP connection but answers the handshake wrongly, Open fails, but the connection is left hanging on the reader. The failed attempt should be cleaned up so that a following Open on the same reader can succeed normally.

Right now the TCP case in the connection setup creates a TCPReaderConnection and opens it on the spot. The code then calls handshake(SenderHandshakeMsg, ReceiverHandshakeMsg). When the handshake returns false, or throws, nothing closes conn and nothing clears it. The reader keeps a stale, open connection, and a later Open probably trips over it.

I'll keep the constructor in the switch and move conn.open() into a try next to the handshake. A finally block then handles every failure path, whether open throws, the handshake throws, or the handshake returns false. In that block I null out conn before calling close on the old reference, so a close that throws still leaves the field cleared. The exception that the caller sees for a failed handshake, BEX_READER_HANDSHAKE_FAILED, comes from code further down that I still need to check. The test starts a loopback TcpListener that sends back a wrong handshake reply and asserts that Open throws with that error code. It then calls Open on the real reader URI with the same reader object and checks IsConnected and a PING.